The pie chart's layout and drawing helpers take frame structs with meaningless names, `am` and `ae`. You cannot tell from a signature what data is passed in. That makes the bounds and legend placement code, and the 3D slice-side drawing, hard to follow and risky to change. The types should have names that describe their role, and behaviour should stay the same.

`PrepareLabels` and `PlaceLegends` in `TRtPieChart`, and the static helpers `GetProjectedDirection` and `CalcExplosionShifts` elsewhere, all take a ref to a struct called `am`. From its use it holds the pie's layout state, such as `dElevationYFactor` and the margins that grow with explosion extents. `DrawRoundSide` takes a ref to `ae`, which carries the per-slice data for drawing the 3D round side band. The names say nothing, so I'm renaming `am` to `PieBoundsFrame` and `ae` to `SliceSideFrame`. Wrapping them or adding aliases would keep the two names alive. A plain rename is the only honest fix.

This is a type rename only. Parameter names, ref passing and the `[In]` attributes stay as they are, so the calling convention and layout don't move. Every declaration, construction site and signature that mentions `am` or `ae` has to be updated across the namespace. The struct definitions and the methods that build these frames probably sit in other files, and those still need a check. Nothing about behaviour changes, so a clean build plus the existing rendering and layout tests are enough. A test that renders a 3D exploded pie with legends on several sides would confirm the output is identical.